The account edit form still checks and sets edit states by the old names, kuiAppended and kuiCoherent. The rest of the app, such as the new transaction and topic-view code, uses esNew and esNone. Bring this form into line with the shared edit-state names so appends and saves behave the same everywhere.

Today the account form checks whether metaTable.EditState equals kuiAppended before it selects profile record 1 and takes the latest sales tax rate for a new account. After doUpdate it sets the account table's EditState to kuiCoherent to mark the record as saved. The other code that now works with meta tables uses esNew and esNone. TransactionObject.appendInitial, for example, resets groupTable.EditState to esNone after its update. If this form keeps the old names while the edit-state enumeration uses the new ones, the append branch and the saved marker drift apart from the rest of the app.

The fix is a rename only: esNew replaces kuiAppended and esNone replaces kuiCoherent. The ordering comment about profile 1 and the AppendFlag handling for the take-on balance stay as they are. Other forms that still use the kui names probably need the same treatment, so a search across the project is worth doing. A test should show that a newly appended account takes profile 1's tax rate, that an edited existing account keeps its own rate, and that EditState reads esNone after saving.